When a server response sets a cookie with an empty value such as "x=", parsing the Set-Cookie header throws an index-out-of-range error. Values containing '=' (for example base64 padding) are also cut short. Such cookies should be read correctly, with the full value kept, instead of breaking the request handling.

Each new cookie string is split on ";" and its first part is split on "=" with RemoveEmptyEntries. For "x=" that yields a single element, so reading newCookieKeyValuePart[1] for the Cookie constructor throws. A value like "abc==" or "a=b=c" is split into several pieces too, so only the text before the second '=' survives as the value. The existing comment already admits the empty-value throw.

I want to split on the first '=' only, with a count of 2 and no removal of empty entries. Then "x=" gives "x" and an empty string, and "a=b=c" keeps "b=c" as the value. Whether the Cookie constructor accepts an empty value, or a value containing '=', probably still needs a check. A pair with no '=' at all still yields one element and would throw, which is worth deciding separately. Tests should cover an empty value, a value with '=' inside, and an ordinary pair with attributes after it.